The entity mappings pass string column sizes to `.Size()` as bare numbers. Each one has to match a size declared separately for the same property, and a comment even warns about this. A change to one place can quietly leave the other behind. Column sizes should come from a single source.

In SnmpDevice's model registration, CommunityString and Host are mapped with a literal `.Size(255)`. In other entities Code, Name, IdOriginal and Title are also mapped with literals, and ObjectLastUpdateAuthorName and ObjectOwnerName use 100. StoredFunction carries a comment saying its 255 must agree with CodePropertySize, so the `*PropertySize` constants exist and the mapping simply duplicates them. Nothing ties the two together, which is the real problem. I pass `CommunityStringPropertySize` and `HostPropertySize` instead, the way the other files now do. I prefer this to keeping the literals and adding more "must agree" comments, because the compiler can't check a comment.

I need to confirm that SnmpDevice declares both constants, or inherits them from DataSource, and that their values are 255. Otherwise the mapped column size changes, and that becomes a schema change rather than a refactor. A test should check that the model metadata reports the same sizes as before for these properties.